In the drift graph for a gravimeter trip, the plotted points do not line up with the grid. A reading difference of zero is not drawn on the grid's 0.000 mGal line, and the mGal labels on the grid lines do not match how far the points actually move. Anyone reading values off the chart gets wrong numbers. Points and labels should agree, whatever the border setting.

Each point is drawn at 50 + py, where py is py0 / 2 minus py0 times the difference divided by maxv. So a zero difference sits at 50 + py0 / 2. The grid lines are drawn at 50 + j, where j is a border term (py0 / 100 * rand) plus schrittgravzeit * i / 10. The grid starts at 80, which puts its top 30 pixels below where the points' frame starts. Line i = 10 carries the 0.000 label, and the points miss it by those 30 pixels. I shift every point down by 30 instead of moving the grid, because the grid's placement and the rest of the drawing stay as they are.

The labels are also wrong. They use maxv / 2 - maxv / 20 * i, which quietly assumes that one line step of schrittgravzeit / 10 pixels is worth maxv / 20 mGal. That only holds when schrittgravzeit is py0 / 2. The points move py0 pixels per maxv mGal, so one step is really worth maxv * schrittgravzeit / py0 / 10 mGal. I label line i with that amount times (10 - i), which keeps 0.000 on line 10 and stays correct for any border. A test should check that a zero difference lands on the 0.000 line, and that a known difference lines up with the matching label for more than one rand value.